The grain-match trim dropdown builds its choices from three labels typed straight into the lookup method. Anywhere else that needs the same labels has to repeat them by hand. The dropdown should take its choices from one shared list so the labels cannot drift apart.

Right now, when `propertyId` matches `PropertyConstants.GrainMatchTrimOption` (compared case-insensitively), the method adds three hard-coded pairs: Grain_Length, Grain_Width and Grain_None. Each pair uses the same string as key and value, and the method returns the list straight away. As the comment says, this branch never reaches the sort below, so the insertion order is exactly what the user sees. The problem is that the labels live only inside this method. Any change to the option set means editing string literals here and anywhere else that repeats them.

I'll loop over the `GrainMatchTrimOption` collection and add each label as both key and value, keeping the early return. I'm not sorting, because the existing order is deliberate. That means the collection itself must list Grain_Length, Grain_Width, Grain_None in that order, and I need to check that its definition does. A test should check the exact values, their order, and that each key equals its value.